Level parameters are read with the machine's current culture, so on a locale with a comma decimal separator, such as German, values like the empty chance in the level files ("0.25") come out wrong. Closing the out-of-moves menu after earning moves by video also gives the remaining pieces the wrong shapes. A menu opened without a moves callback fails when the player pays. All three should work, and tests should cover them.

Today the level-loading code in SelectLocationController and SelectLevelController calls float.Parse on the word count, empty chance, star thresholds and hint cooldowns with no culture. The level files always use a dot, so under de-DE these values are misread or rejected. I want every one of those parses to use the invariant culture. In the level test I will switch CultureInfo.CurrentCulture to de-DE before going to the map. After opening the first line I will assert that Settings.emptyChance equals 0.25, taken from the "6|0.25|..." line. The map test gets the same culture setup. Because the culture is set on the running thread, it may carry over into later tests; that is tolerable here but worth a look.

In OutOfMovesMenu, granting moves by video removes videoText and videoButton from objects but leaves their entries in sizes and positions. During the fade-out the later pieces pick up their neighbours' sizes. I will remove the matching sizes and positions entries before removing each object. The test then waits briefly after the video path and checks that "Bank" stays square. Separately, onFirstAction is called without a null check on both the video and coin paths, so I will guard it. A test opens new OutOfMovesMenu(30) with no callback, waits, clicks "30", and expects money to fall from 500 to 470 and the menu to close.